Running Mathetester under Mono on Linux breaks in several ways, and some faults show up on Windows too. The last numbered sound and icon in each folder is never picked, and an empty start sound folder crashes the program at launch. Under Mono, pressing Enter on a one-digit answer gets treated as an empty entry, and the results list cuts off part of the typed answer. The result pictures do not load because of how their paths are built. The time display ignores the option for it. Everything should work the same on both platforms.

Several separate faults surface once the program runs under Mono. The most widespread is how random file numbers are chosen. Every call looks like Zufallszahl.Next(1, SoundStart) or Next(1, BildRichtig), where the second argument is the number of files counted in the folder. Random.Next treats its upper bound as exclusive, so with 4 files only 1, 2 or 3 ever come out and file 4 never plays or shows. An empty start folder gives Next(1, 0), which throws at startup outside any Try.

The fix is to pass the count plus one, for the start, end, right and wrong sounds and for the right and wrong icons. I could instead shift the numbering to be zero-based, but the files on disk are named Start1.wav, froehlich1.gif and so on, so a 1-based range up to the count matches them directly. With an empty folder the call becomes Next(1, 1), which returns 1. It no longer throws, but file 1 does not exist, so whatever plays it has to tolerate a missing file. I should check that Sound() does. The comment above the start sound should say all of this.

The answer check on Enter is the Mono-specific part. The code assumes Enter has put two characters, CR and LF, into the multiline tbErgebnis by the time KeyUp fires. It clears the box if TextLength is 2 or less, and later it cuts two characters off when adding a wrong answer to Auswertung.LVErgebnis. Under Mono the break is a single LF, so "7" plus the break is only 2 characters. It gets cleared as if empty, and a longer answer loses its last digit in the list entry. Hardcoding 1 instead would just move the bug to Windows. I will measure the break instead: TextLength minus the length after TrimEnd of vbCr and vbLf. Then I compare against that and cut that many characters. The same local has to be in scope where the list entry is built. That use is probably in the same Enter branch, but I need to confirm it compiles. TrimEnd removes every trailing break, so a box holding only breaks still counts as empty.

The picture paths for Richtig.jpg, Falsch.jpg and the froehlich and traurig icons are built with backslashes. Mono does not treat those as separators. Forward slashes work on both platforms, so I switch these Bitmap.FromFile paths. The placement and cheat pictures in Auswertung need the same treatment.

The time display is a separate fault. When the question labels become visible, lblZeit and lbls are shown only if mnuOptionen.Checked is False. That ties the timer display to a menu item's check state rather than the setting the player actually chooses. I will base it on Optionen.rb_Mit_Zeitanzeige.Checked, matching how rb_Mit_Sound already decides about sound.

For tests I want to drive a full question round, which means logging in first. The login helper lives privately in the login tests. I will move it onto Programm as a shared Anmelden so other tests can reuse it, and update the login tests to call it. A test should pin down several cases. Typing "7" followed by a lone LF is checked rather than cleared, and a lone break is cleared. A wrong answer shows up in LVErgebnis as exactly the typed text, with CR LF and with LF alone. Another case is that the time labels follow rb_Mit_Zeitanzeige. If the random source can be controlled, it is also worth asserting that the highest file number can be drawn.